In the tab management dialog, adding a tab or renaming one writes the entry as name and label joined by an underscore. The list's existing entries and the duplicate check read entries with a '|' separator. As a result, a second add of the same tab is not caught, and the entry handed on is malformed. Entries should use the same form everywhere.

When a tab is added, the add handler builds the entry from textBoxRegisterkartenname and textBoxBefehlsname joined with "_". It stores that in HinzugefügteRegisterkarten and inserts it into listBoxRegisterkarten. The rename path builds the same underscore string and overwrites the selected list item with it. The list is seeded with entries like "Start|Start", and the duplicate check probably splits on '|'. So the check never recognises "Neu_Befehl" as the same as a later "Neu_Befehl" written in the pipe form it expects, and whatever consumes the added tabs gets a string it can't parse into tab and command.

I'm switching both places to "|". Reading underscores everywhere instead would break the seeded entries, so that isn't an option. The comments also claim the fields reject the separator in validation. I still need to check that the validation really rejects '|' and no longer only '_'. A test should open the dialog with entries such as "Vorgabe" and "Start|Start", add "Neu"/"Befehl" twice with the duplicate message dismissed, and assert that HinzugefügteRegisterkarten holds exactly "Neu|Befehl".